The single guided Elkonin Boxes tutorial (activity 40979, opened from the third hub box) cannot be relied on to play through: after the blurts shuffle, the flow probably never moves on to the tutorial prompts and rounds. It should play through so players can finish onboarding. A scripted run should show the round sequence, judging and feedback, and the level should end once, then show the wrap-up and return to the hub.

In the blurt shuffle code, each entry of blurtShuffleMotions turns on the rigid body and returns blurt.RotateToValue(Quaternion.identity, 0). The matching shuffleCompleted promise is still added to shuffleCompletedPromises, but nothing in that motion ever resolves it. Anything waiting on those promises, probably the step that begins the tutorial_isolate_phoneme round, would then wait forever. I plan to chain .Then(shuffleCompleted.Resolve) onto the rotate promise. That keeps each blurt's completion tied to its own motion, so the shuffle only counts as done once every rotation has settled. I prefer this to resolving the promises somewhere else up front, or dropping them from the list, because either would let the round start before the blurts are back in place. A zero-duration rotate should still resolve through the chain. Resolve is reached once per motion, but I should confirm these motions are not run twice.

The regression test runs the elkonin-boxes-tutorial input script. It needs host/inputs/elkonin-boxes-tutorial.txt to be in place. The test checks this order: tutorial_round_0, IP_TapBlurts, then IP_DragBlurt. Next comes the round data for "at" at position 1 with "/t/" selected. Then the ListenThenDragSound feedback at level 1. Then, for the next word, a wrong "/u/" answer followed by a right "/u/","/p/" answer. Finally comes the last "at" round with action 1 at position 0. AssertEndedOnceThenWrapUpAndHub with "40979" then checks that the level ends exactly once and returns to the hub.